When a window saves both the column widths and the row heights of the same grid, only the last one saved survives, because both are stored under the grid's name. On the next load the other dimension either fails to restore or is given the wrong layout. Columns and rows of one grid should each save and restore independently, so a user's sizing of both is kept between sessions.

Right now LoadColumnDefinitions, LoadRowDefinitions, SaveColumnDefinitions and SaveRowDefinitions all use grid.Name as the UISettings key. The doc comment already admits this: saving both leaves only the later value, and that value then has to match the other collection's count. The fix is to give each kind its own key: grid.Name plus ".Columns" for columns and grid.Name plus ".Rows" for rows. The type argument keeps scoping the key as before, so grids in different windows still don't clash. I'll also change the summary to describe the new layout and drop the warning.

I could have stored one object holding both lists under the bare name. That would change the JSON format that SetColumnDefinitions and SetRowDefinitions parse, though, and callers that only save one dimension would have to deal with the other being absent. Suffixed keys leave the parsing alone. One edge case: values saved earlier under the bare name will no longer be found. The Load methods return whatever SetColumnDefinitions or SetRowDefinitions report for the empty default, and I still need to check that those return false and leave the grid as it is. A test should save both columns and rows for one grid, reload them, and check that each restores its own count and sizes.